The mail delivery settings page has two problems. The anti-forgery token is never written into the form, so a submit fails the server's anti-forgery check. The Password and Confirm Password rows are also rendered as numeric fields, which blocks or mangles ordinary passwords with letters or symbols. Admins need to save SMTP credentials that contain any characters and have the form submit successfully.

The generated view for MailDeliverySettings calls Html.AntiForgeryToken() as a bare statement at source line 24. That builds the hidden token field and then throws it away, so nothing reaches the output. If the posting action checks the token, and it probably does, every save is rejected. The fix is to wrap the call in Write(...), the same way the surrounding rows emit helper output. I would rather not drop the call or move the token elsewhere, because keeping the token in the form is the whole point.

The password rows at lines 59 and 60 pass isNumeric: true to SharedHelpers.RenderFormRow. I still need to check what that flag does inside the helper. It probably adds a numeric class or input handling that rejects non-digit text, which is wrong for an SMTP password. Setting it to false for both AuthPassword and ConfirmPassword is enough. Because this is the compiled C# from the .cshtml, the Razor source needs the same edits, or regeneration will undo them. A test should check that the rendered form contains the __RequestVerificationToken field and that the password inputs carry no numeric markers.